When an AnimatedPictureBox loops an animation, each restart creates a new working bitmap and abandons the previous one without disposing it. GDI memory builds up for as long as the loop runs. The replaced bitmap should be released as soon as a restart supersedes it.

Inside the lock on syncObj, the animation setup assigns a fresh 32bpp ARGB Bitmap, sized to Image, to the bitmap field. On a looping restart that field still holds the previous frame buffer. Overwriting the reference leaves the old GDI bitmap alive until the finalizer runs. In a long loop that leak adds up. The fix is to dispose whatever the field holds just before allocating the replacement, and to null it in between. Painting and MemoryCleanup take the same lock, so nothing else can be reading it at that moment. On the first start the field is null, which is why the dispose needs a null guard.

A test should run a looping automatic animation with a large pixel increment so that restarts happen quickly. It should capture the bitmap field through reflection and wait until the reference changes. It should then assert the new bitmap is a different object and that the old one is disposed. A disposed Bitmap throws ArgumentException when Width is read, so the test can check for that.